The object model in this namespace still uses the old "zenlelix" prefix on every class, interface and core member: the base object, the component, object links, checks, action commands, the type and parent hooks, and every concrete object such as the summary entry, price-list entry, measurement entry and property unit. The framework is being renamed to a "csi" prefix, and callers will reference the new names. The summary entry class and everything it touches should use the "csi" names consistently. Behaviour, type numbers and user-visible texts must not change.

The summary entry class, zenlelixVoceSommario, derives from zenlelixObject and takes a zenlelixComponent in its three constructors. It overrides the type hook zenlelixType(), which returns 122, and also copyFrom, getCheck, checkActionCommand and getCommands. It resolves its link through zenlelixObjectLink.getZenlelixObject. The static makeSommario builds the summary for type 122 by walking price-list entries of type 101, cast to zenlelixVoceElencoPrezzi, and summing the Quantita of matching measurement entries of type 102, cast to zenlelixVoceComputo. It does this once from the component's own data and again from cmpTipologie.

The base framework is moving to a "csi" prefix. csiObject replaces zenlelixObject, and csiType, csiParent and csiParentRelation replace the old hooks. csiComponent, csiCheck, csiActionCommand, csiObjectLink and the ICsiViewObject interface get the same treatment. In C# an override must match the base member's name exactly. Once the base class only exposes csiType(), copyFrom(csiObject) and a getCheck returning csiCheck, this class stops compiling. So it has to follow the rename in the same step.

One alternative is to keep the old names alive as thin alias subclasses or using-aliases for a transition period. That does not help with virtual members: an override of zenlelixType() cannot satisfy csiType(). It would also leave two names for every concept in a namespace where nearly every class inherits from the base object. A straight mechanical rename is simpler to review and keeps behaviour the same. The type codes 122, 101 and 102 stay, as do the field names passed to getVarS and setVarS, the command titles "Senza costi" and "Visualizza associazione", and the check messages. I also do not touch the logic that fills _ListofArticoli or the lookup cached in voceEP.

A few details need care. The link helper's static method changes casing, from getZenlelixObject to getCsiObject, so both the AssociatoA getter and ExecuteAction must use the new spelling. The casts in makeSommario and in the three getXxxArticolo helpers only compile if csiVoceElencoPrezzi and csiVoceComputo are renamed in their own files at the same time. The banner comment naming zenlelixVoceSommario, and the doc comments elsewhere that still say zenlelix, do not affect the build. I leave them for a later cleanup rather than mixing comment edits into this pass. If anything persists or looks up objects by CLR type name, through reflection, serialization or settings, this rename would change that string. That still needs a look before I consider it done.

The rest of the namespace has to move together: the base object and its nested csiNewObjectRequest, the price-list entry with its parent hooks, the property unit and its view interface, and every other subclass or caller of the old names. A partial rename leaves the solution broken, so I do it across the whole project at once.

The first thing to verify is that the whole solution builds with no remaining reference to the old identifiers in code. Beyond that, a test should pin down that csiType() on the summary entry returns 122. getCommands should return the two commands, keyed by title, with the first carrying ot_type 122 and cmd 1. getCheck in insert mode should return the same false messages when Articolo or Tariffa is empty. makeSommario over a small dataset should produce the same entries and quantities as before, skipping articles whose total quantity is zero.